The meeting client contract cannot yet be consumed by the new client-side meeting model. That model connects through the generic contract wrapper, with the callback contract as its duplex side, and the test fake server derives from the same wrapper type. Before those can be built on it, the contract and its callback need to declare their pairing and require a session. The callback channel ties each callback to one connected client. Callers also have to pass an explicit options array on every member, room and appointment update, even when they have no options to give. This is noise for the new client model and for tests.

Right now IATCMeetingClientContract carries a WCF ServiceContract with a CallbackContract pointing at IATCMeetingClientCallbackContract, besides exception shielding. It does not require a session. Neither interface carries an ATContract marker. The callback interface is a plain ServiceContract with exception shielding. The new ATCMeetingClient calls ATContractWrapper<IATCMeetingClientContract, IATCMeetingClientCallbackContract>.Create(unity, this), and FakeMeetingEngineServer derives from that wrapper. So the wrapper infrastructure needs a way to tell which contract is the service side and which callback belongs to it. I expect that is what ATContract supplies. I still need to look at how ATContractWrapper resolves its endpoint to confirm the attribute's exact role.

On the service interface I add ATContract(typeof(IATCMeetingClientContract), CallbackContract = typeof(IATCMeetingClientCallbackContract)). On the callback interface I add ATContract(typeof(IATCMeetingClientContract), IsCallback = true). Both then name the same owning contract, and the callback is marked explicitly rather than guessed from naming. I could leave the wrapper to discover the pairing from the WCF ServiceContract's CallbackContract alone. But the callback side would then have no way back to its owner, and the explicit marker keeps the pairing readable from either interface.

I also set SessionMode = SessionMode.Required on the ServiceContract. The client's whole model rests on the server calling OnMeetingDataChanged on the specific client that connected, and then that client reading data back with GetMeetingDataAsync. A duplex callback without a session has nothing to route to, so requiring a session makes WCF reject bindings that cannot carry one rather than fail later. The cost is that every binding configured for this contract has to support sessions. I need to check the server's endpoint configuration and any test hosts so nothing still binds this contract without a session.

The second part is the trailing ATCMeetingOptionsDto[] options parameter. I default it to null on SetMemberDataAsync, CreateMeetingAsync, AddMembersAsync, ReplaceMembersAsync, RemoveMembersAsync, SetAppointmentsAsync, SetRoomDataAsync and SetRoomMemberDataAsync. Those are all the operations that take an array of options. The single-options operations like SetMeetingDataAsync, RemoveMeetingAsync and GetMeetingSettingsTemplatesAsync keep their required argument, because their options play a different role and I do not want to change their shape now. A default value on an interface method is only a compile-time convenience for callers. It does not change the operation's wire signature. But it does mean implementations, including the real server and FakeMeetingEngineServer, must treat a null array the same as an empty one. I should look over the server-side handlers for places that index or enumerate options without a null check.

Edge cases: callers going through the interface get the default. Callers holding a concrete class that declares no default must still pass the argument. C# takes the default from the static type. Existing call sites that already pass an array are unaffected. Operation names in the OperationContract attributes stay as they are, so existing clients keep matching.

For tests, the fake server scenario is the natural place to pin this down. Create an ATCMeetingClient against FakeMeetingEngineServer and check that the client starts and receives meeting data. Call member and room updates without an options argument and check the server sees no options and still applies the change. Fire OnMeetingDataChanged through the fake's Callback and check the client reloads, which shows the callback pairing works.